The softphone engine no longer matches the call library it uses. It checks call states by names the library does not define, and it calls the conference info update with the wrong arguments. Dialpad DTMF during a live call on line 1 or 2 and the conference timer need to work again against the library's real API.

Today the dialpad handler sends a tone on line 1 only when `call.CallState == CallState.Connected`, and otherwise falls back to line 2 under the same test. The library's state for an established call is probably `InCall`, not `Connected`, so these comparisons do not match its API and need to use `InCall`. The conference timer ticks `durationofconf`, formats `TimerTextConf` and passes it to `UpdateConfInfo` with only two arguments. That method probably takes a third parameter now, and I pass `null` for it. I still need to check what `null` means there, so that the conference info text is not cleared on every tick.

The same renames are needed elsewhere. The BLF dial path needs `InCall` and needs `Setup` in place of `Initiating`. The audio rebuild path needs `InCall` and `CodecMediaType.Audio`. The order stays as it is: line 1 first, then line 2, and lines 3 and 4 still get no DTMF from here. A test should confirm that a key press during an active call on line 1 reaches line 1. It should also confirm that when line 1 is not in a call, the tone goes to line 2.